The public tracking-system object still carries a display name and an always-create-menu flag, plus passthroughs such as tooltips and button queries, that only the product's tracker menus would use. This build has no such menus. The object should expose only what this build uses, without losing anything callers rely on.

Today FactoryTrackingSystemInterface.Create calls iAPI.SetDisplayName, which stores the name and the menu flag on the APIBase. APIBase then hands the name back through GetDisplayName and forwards many calls to Imp.Base: tooltips, internal-only, button needs, project-group level, RefreshAccessToken, and the active group and project getters. The only consumer for the display name and menu flag is the tracker menus, and this build does not hold them, so that state is dead weight. I'm keeping Create's signature so the bridges that register factories probably need no edits. Create will ignore the two arguments and return iAPI unchanged, and its summary will say why they are still accepted.

Since APIBase implements I, the interface probably has to drop the same members. Any remaining callers of GetActiveProject or the other removed methods still need a look. CreateNewIssue and CreateNewObservation will read the active project straight from mImp. A test should pin down two things. Create must return the same instance it is given. CreateNewIssue and CreateNewObservation must still fail when there is no active project.